Several methods store a value in a local variable only to return it on the next line. The CheckCellContainerPresence overloads are one example, and the pattern recurs elsewhere in the codebase. This adds noise and trips analyzer suggestions. The code should return those values directly, with behaviour left exactly as it is.

The CheckCellContainerPresence overloads that take a cell, a Content, or an object each resolve a CellContainer. Each returns null when the container is missing. Otherwise it calls the CellContainer overload, assigns the result to a local named result, and returns that local at once. The local has no purpose: nothing but the return reads it, it never gets a breakpoint-worthy transformation, and it only makes the methods longer. The same pattern shows up in the circular-distance helper, an async data-access query and an email-writer view factory, so I'm cleaning them up together.

I'll return the expression directly. Guard clauses, types and call targets stay untouched. In the awaited query the await moves into the return inside the same try, so exceptions still reach the existing catch. In the view factory, returning the Frame directly still matches the declared return type. This is a pure refactor, so existing tests should pass unchanged. Any test only needs to confirm that null containers still yield null and found containers yield the same ItemPresence.